The code that finds HID printers labels each model by switching on raw product IDs such as 0x0101 and 0x0201. These repeat the PID values kept on FrmQuavelor, and a comment asks people to keep both in step by hand. The switch should use the shared PID names so there is one source of truth.

Right now FGL46_PID, HP46_PID, FGL44_PID and HP44_PID are public static int fields. C# does not allow a static field as a case label, so the switch that names the model still has to repeat the literals, with a comment warning that the two must match. If these are made const, with the same values, the case labels can use the names and the duplicated numbers and the warning comment go away. A static readonly field would not work either. Const is the right fit because the IDs never change at run time, and FGL, PCL and XON are already const beside them.

One thing to check is whether any code assigns to these four fields. That would now fail to compile, so I need to search the project for writers. Other assemblies that read the values will have them baked in at compile time, which is fine because they are fixed.

A test should check that each of the four product IDs still maps to its model string, and that an unknown ID still falls to the default case.